A row with an empty cell, such as "rat,,3", comes out of GKCSV.Get2DHashtable with its columns misaligned, so later values end up under the wrong headers. An empty cell should keep its column: the row's name is "" and its hp is "3". Any data with blank fields depends on this.

Get2DHashtable keys each data row by its first cell and maps every later cell to the header in the same position. The existing test already pins several rules: a duplicate id overwrites the earlier row, a cell past the last header is dropped (the second "slime" row holds 2 entries), and a short row simply lacks the missing keys, so "bat" has no "hp". The fault is with blank cells. The splitting probably skips empty fields or collapses adjacent commas, so "rat,,3" ends up with "3" under "name". The fix belongs in the splitting or decoding step. An empty field should become an empty string at its own position, not be dropped. Trailing data must not be padded into new keys, so "bat" still lacks "hp".

I extend the test's input with a "rat,,3" row. I assert that name is "" and hp is "3". The existing assertions for overwriting, extra cells, short rows and the unclosed quote returning null must still hold.